The salary updaters choose a pay-grid version for teaching staff by names that do not say which legal period they cover, and they do not agree. This updater asks for one "2022" version, sibling updaters ask for a differently named "2022" variant, and another asks for an "April" grid. Nobody can tell from the call which grid applies. I want every grid lookup to name its version by the period it covers, and every updater that recalculates current pay to use the same grid, the one for the period starting September 2018. That keeps recalculated amounts consistent across updaters.

This updater looks up the salary grid in two places. The first is the per-person path, which runs only for employment categories 1 to 4 and passes this.lunaAn. The second is the per-assignment path on statPlataDetaliiRow, which runs for type 3 assignments and passes lunaAn. Both build a PersonEditManager.SalariuGrilaObj and call GetSalariuGrila. Both currently select PersonEditManager.VersiuneGrile2022.Versiunea2022. Sibling updaters select VersiuneGrile2022_v1 or Aprilie for what is probably the same kind of recalculation. None of those names says which period the grid belongs to, so the updaters could quietly use different grids.

The VersiuneGrile2022 selector is probably being reorganised around periods. Grids before September 2018 become PanaLa_201809. Grids from September 2018 onward become Intre_201809_, and the trailing underscore in that name is unclear to me. Versiunea2022 and VersiuneGrile2022_v1 both describe current pay, so both collapse into Intre_201809_. Aprilie maps to PanaLa_201809. I could keep the old members as aliases, but that leaves two spellings for one grid and hides the inconsistency. Passing the month alone and letting the lookup infer the version would change GetSalariuGrila's contract for every caller. So in both lookups here I only swap the version argument and leave the rest of each call as it is.

Everything else in these calls stays as it is. The job id still goes into both job slots. A missing grade or management function still becomes 0, and a missing tax exemption still becomes 2. The other fields still use .Value, so a row without them still throws exactly as before. The per-assignment path still does the lookup before the category check, so assignments outside categories 1 to 4 still trigger it while their amounts stay unapplied. The renamed members have to exist in the enum, and every remaining reference to the old names has to be updated. That includes the sibling updaters and any code inside GetSalariuGrila that switches on the version. I still need to check that switch so each old branch lands under its new name and does not silently fall through to a default grid.

A test should pin down that both lookups in this updater ask for Intre_201809_ and otherwise pass the same arguments and month as before. It should also check that, for a person and an assignment in categories 1 to 4, the recalculated amounts match the grid that was previously reached through Versiunea2022. A companion check should confirm that the updater previously using Aprilie now reaches the same grid through PanaLa_201809.